The map delegate still refers to animation types, map-tool modes and per-station radar products by names that the rest of the app no longer uses. The map control, the settings base class and the category selection view model now use names such as PerStation, SatelliteImagery, HdRadar, ref_ps and storm_rel_vel. Because of this mismatch, the inspector visibility rules, the value and unit formatting for inspected samples, and the loading-status logic are out of step with the current enums. The map delegate should use the current names so the project builds and these behaviours work as intended.

Several parts of MapDelegate depend on enum values. The subscription on MapToolsMode shows the inspector when the mode is MapToolsModeEnum.Regular. SupportInspector returns true for per-station selection or when the animation type is SatelliteAndOrRadar. AdjustAsNeeded converts knot values for three velocity-style products, but only when the animation type is AlertsAndObservations. FormattedUnits hides units for L2Hydro and L3Hydro. FormattedValue is a large switch on L2/L3 product names with metric and imperial guards. SetIsLoadingStatus treats AlertsAndObservations as the case where loading has not begun.

The neighbouring code settles on a different vocabulary. Map compares against AnimationType.PerStation and swaps between PerStationProductType.ref_ps and storm_rel_vel. TectonicSettingsBase falls back to ref_ps when parsing a product name and matches on HdRadar, Historical, RadarForecast, Radar, SatelliteImagery and CompositeRadar. The category view model uses the same names. The identifiers in MapDelegate do not match these, so this file is the odd one out and has to follow.

I could add aliases to the enums so the old names keep resolving. I'd rather not. PerStationProductType is parsed from a stored string with Enum.TryParse, so extra members would change which names are accepted, and aliases would also reach other switches. The straightforward fix is to point each reference in MapDelegate at its current counterpart: None for the regular tools mode, SatelliteImagery for the satellite case, and PerStation for the per-station branches in AdjustAsNeeded and SetIsLoadingStatus. Each radar product gets its lowercase equivalent: diff_ref, ref_ps, vel_ps, storm_rel_vel, sw, comp_ref, corr_coeff, accum_array, accum_storm, precip_rate, vil, hydro_class, hydro_class_hybrid and echotops.

The mapping has to be one-to-one and careful, because the switch arms carry behaviour. The precipitation-style products keep their paired guards: two decimals in imperial, and multiplied by 25.4 and rounded in metric. The echo-tops arm keeps the 0.3048 factor for metric. corr_coeff keeps three decimals. Both hydro products still go through GetHydroLabel, and FormattedUnits still returns an empty unit string for them. Each product in the knots conversion group (storm_rel_vel, sw and vel_ps) needs a second look to confirm it really reports velocity in knots. If two old names collapse onto one new member, the compiler will flag duplicate case labels or unreachable arms, which helps here. The `_` default arm stays as is. The inspector still becomes visible only for the one map-tools mode, so None has to be the mode that means ordinary map use.

Map, TectonicSettingsBase and CategorySelectionViewModel are moving to the same names alongside this. Other consumers of MapToolsModeEnum, AnimationType and PerStationProductType probably need the same treatment and still need a look, along with anything that persists these values as strings or integers. Map's check that treats the value 999 specially is one example. The XML comments near these members still talk about the old concepts, so I'll check that they still read correctly.

Tests should pin down the formatting. For each product, feed in a sample in both measurement systems and assert the formatted string: the decimal places, the 25.4 and 0.3048 conversions, and the hydro labels. Check that the hydro products show no unit. Check that knots samples are converted only under the PerStation animation and only for the velocity-group products. Add a case where MapToolsMode is None and the animation is neither per-station nor SatelliteImagery, to confirm the inspector fallback path still runs.